The UI test helper currently sends the settings file into a throwaway temp folder by changing XDG_CONFIG_HOME for the whole test process as a side effect of first touching the helper class. I want the tests to stop changing that process-wide variable from a static constructor, and to get settings isolation some other way.

Today the static constructor of Ui creates a folder under Path.GetTempPath() named "garviNo-tests-" plus a GUID. It then points XDG_CONFIG_HOME at that folder, so the settings file never lands in the user's folder. This happens implicitly and only once Ui is first touched, so any test that reads settings before that point still sees the real folder. It also changes the environment for everything else in the process and leaves a temp folder behind on every run.

I'm dropping that constructor and the System.IO import that only it needed. The isolation has to move to a place where each test, or the code under test, chooses the settings location explicitly instead of relying on a global variable. Those other files still need a look. After the change, tests should be checked to confirm they never write to the real user config folder and that their results don't depend on which test touches Ui first.